The trade shops have no end-to-end coverage. Nothing checks that buying from the normal gold shop gives the items, takes the gold and locks the row, or that a free refresh draws a new list and counts toward the normal refresh count. Nothing checks that the equipment shop reached from the total shop spends pieces and tokens and grants a piece of equipment. Nothing checks that the soul shop exchanges soul coins for soul stones. I want one scenario test that walks through all three shops and ends with the client agreeing with the server. Then a regression in any of these flows fails the build.

The shop test file drives the lobby UI by path. It has constants for the UI root, the total shop and the message label, and helpers like Click, Label, Held and SameAsServer that are inherited through ShopTests. Nothing in it touches the random trade shops. The view registrations in another file are also being extended to expose a PvP shop button and an epic-boss shop button, so the trade shops are getting more entry points. That is a good reason to pin down the shared buy flow now. The new buttons probably deserve their own tests later.

I'll add a TradeShopTests class that derives from ShopTests, so it reuses Enter and the holding helpers instead of duplicating them. It gets one test, J26, that runs through the normal, equipment and soul shops in sequence. Splitting it into three tests would mean repeating the login and navigation each time. Running them in one session also exercises returning through the back button, which is a real path players take. Both the buy question box and the reward popup sit under Cam06.Message, and the question box is used by all three shops, so I'll keep them as private constants in the class. The top-bar back button is useful to any shop test, so it goes up into ShopTests as a protected Back constant.

In the normal shop, the test checks that the first row is "HP Potion S" and that buying it adds 3 potions (item 1) and takes 500 gold. It also checks that the reward popup names the item and that a LockPanel then appears on the row. After a refresh, confirmed through the ShopRefreshPopup, the first row should read "HP Potion M" and the lock should be gone. _pTradeShopCount.iNormalRFCount should then read 1, which shows the refresh was recorded as used, not merely redrawn.

The equipment shop opens from the summon shop's total-shop buttons. One buy there costs 5 pieces (71) and 1 token (70), and the client's item list should grow by one. Back should return to the total shop and not the lobby, and the test relies on that when it opens the mercenary trade shop. In the soul shop, 10 soul coins (72) buy 5 of soul stone 1101.

These exact item names and counts depend on the fixture server's shop data, which I still need to check. The test should finish by comparing Tester.Items.Count with the client's _lsItemInfos under the server's SyncRoot lock, then call SameAsServer. That way any drift between the client's state and the server's after the three buys shows up.